Every level test class carries its own copy of the player's moves: tapping, picking up a prop, choosing and using an inventory item, reading what is held, checking for errors, and the leave-to-menu-and-reopen round trip. The copies have drifted. Some sort the held items and some don't; some skip re-tapping an item that is already chosen and some don't. The level 1 tests should use the same shared moves as the other levels, so a fix to a move lands everywhere. They should keep checking what they check today, including the order in which items are held.

Level1_Tests defines its own Tap (click plus one second of running), Tap by child name, Pick, Prop, Held, Choose, Use and NoErrors. Its Held returns the inventory ids in list order with no sorting. Its Choose always clicks the slot, then asserts that curChooseItem has the expected id. The resume test also leaves the level by hand. It calls setPassToMainView, waits up to 5 seconds for MenuShown, calls setNextView with MainToPass, waits for a new PassOneService whose mainObj is active in the hierarchy, and casts the result.

TestGame now holds these moves as public statics: Tap for a GameObject, a Component or a named child, NoErrors, LeaveToMenu and a generic Reenter<T>. Level 2 and level 10 are moving to it through using static TestGame, and level 1 should do the same. I will delete the private helpers that the shared ones cover and keep the ones that belong only to this level. Those are Stove, which finds the "stove" child of huoluBig_Obj, and Thought, which reads the bubble text. The round trip becomes pass = Reenter(pass, 5). Passing 5 keeps the wait the test already uses instead of Reenter's default of 10. The one thing that changes is the failure message: it becomes the generic "level reopened" instead of "level 1 again". I accept that for one shared path.

The real difference is Held. Level 2 and level 10 sorted their ids with OrderBy, and level 1 did not. Level 1's assertions rely on order: the gathered set must come out as exactly 100, 102, 104, 105, 106, 107, and the single-item checks after lighting the stove and after re-entering must match too. The shared Held probably sorts by default and takes a sorted flag. I will pass sorted: false on every level 1 call so these tests still check the inventory in the order the player fills it. The Contains and Empty checks don't care about order, but I will pass the flag there as well so the file reads the same throughout. I still need to confirm the parameter's name and its default in TestGame before relying on it.

The other helpers need the same care. Level 1 calls Use(id, target) with a GameObject, while level 10 calls Use(target, ids...). The shared Use has to accept level 1's argument order and GameObject targets, probably as an overload, and I need to check that. Level 10's old Choose skipped the click when the slot was already chosen, and level 1's always clicked. If the shared Choose skips the click, that is harmless for level 1, because each Use chooses a different item or re-chooses after a tap has cleared the choice. I will still check the stove sequence, where item 100 is used twice in a row. Prop now has to accept a PassOneService, or the general PassManageService. Prop relies on propButtonServices, so that field needs a look on the base type.

Nothing in the game code changes, so the tests stay the specification. Once the local helpers are gone they must compile against the shared ones without ambiguity. Any helper left behind with the same name would shadow the TestGame version silently, so I have to be sure every duplicate is removed. The using System.Linq stays because the All checks on mucaiObjs still use it.

The test run should show nothing new. The full playthrough, the stove-order test, the failed-shield test and the resume test should all pass unchanged. The resume test should still find the taoshu gone, the fire and the wood shown, prop 100 hidden, the cup full and only 108 held, and then play on from there. NoErrors at the end of each test keeps catching logged exceptions in the same way.